The settings form and several neighbouring files have collected small cruft. The date-limits grid is sized by hard-coded 3s rather than by the list of attestation types. There are redundant casts, variables declared and then assigned straight away or never used, duplicated conditions, comments that point to line numbers, and event handlers whose names do not match their menu items. None of this changes behaviour today, but it makes the code harder to read and easy to break when the type list changes. The behaviour must stay exactly the same.

In the settings form, the date-limits grid is built in gcDateLimits by two nested loops that both run to a literal 3. The outer loop makes one "уровень" label per row at 25 * (i+1). The inner loop adds a TextEdit per cell, which lands in periods[type][level - 1], with columns at x = 75, 150, 225. The count of 3 really comes from AttTypes. If that array ever grows, the loops would silently build a grid that is too small. So I want both bounds to read AttTypes.Length. The row labels say level, not type, so tying the outer bound to AttTypes.Length assumes levels and types match in number. I still need to confirm that against how periods is allocated and read elsewhere. A test should pin down that, with the current AttTypes, the grid has the same labels, positions and editor count as before.

Further down, in the area loop that fills tblAskSet, dbr is declared as null and then assigned three statements later from tblAskSet.Rows.Add(vls). Declaring it at the point of assignment is clearer. Inside the inner loop, tblAskSet.Columns[j] is cast to DataColumn, but it already is one, so ColumnName can be read directly. The AcceptChanges calls before and after the edit stay as they are, so every row still ends up Unchanged.

The same sweep covers other files. There are unused row locals after Rows.Add in the import code, and an unused mainTableAdapter in the export worker. The MoveToReport check tests checkReady twice. The loop over dt casts dt to mainDataTable when it is not needed. Comments cite "line 118" and "line 175", and they should describe the code instead. Handlers such as mi_RenameReport_ItemClick and barButtonItem1_ItemClick need names that match their items. Each rename has to be updated in the designer file at the same time, or the build breaks.